When the game socket fails to connect (server down, wrong port), the connect callback goes on as if it worked, grabs a stream from an unconnected client and throws on the socket thread. Lua never learns of the failure. A failed connect should reach Lua as an exception event so the game can react.

Today OnConnect and OnConnectPlayerServer go straight to client.GetStream() and BeginRead. They never call client.EndConnect, so a refused or unreachable connection is never observed. GetStream then throws inside the async callback. Nothing is queued for Network.OnSocket, and Lua waits forever. Calling EndConnect is also required to finish the async operation. Its exception is where the real failure reason lives.

I'll add a small shared EndConnect helper that both callbacks call first. It wraps client.EndConnect in a try/catch. On failure it routes through the existing OnDisconnected(DisType.Exception, ex.Message) path, which, by its comment, surfaces as Protocal.Exception in Lua. Then it returns false so the callback stops before touching the stream. I'm reusing OnDisconnected rather than enqueueing an event directly, so that any cleanup and reporting stay in one place. That cleanup still needs a check that it copes with a client that never connected. A test should point the socket at a closed port and assert that Lua receives Protocal.Exception and no Connect.